The inventory item category for ordinary hand weapons is still called "Ranged", which is narrower than what the category stands for. Call it "Weapon" everywhere it is used, so item definitions and equip rules read correctly. Auto-switching and hand-slot offering must behave exactly as before.

Today IsAutoSwitchItem returns true for items whose InventoryItemType is Ranged, HeavyWeapon or Explosives. GetEquippableHandWeaponItems treats Ranged and HeavyWeapon items from the carry slot specially: it offers them only if the hand slot's condition would accept them. The enum member itself is being renamed to Weapon, probably in the enum's own file, so this file stops compiling until both checks use InventoryItemType.Weapon. I am doing a pure rename rather than adding Weapon next to Ranged, because keeping both would split one category in two and leave item definitions unsure which to use.

The comment in the carry-slot loop still says "Ranged and heavy weapons". It is loosely accurate, but I may reword it. Every other reference to the old member, including item data, still needs a look so that nothing keeps the old name; the new component that holds an item's type never names it. A test should pin down that a Weapon-typed item still auto-switches and is still offered from the carry slot only when the hand condition accepts it, just as a Ranged item was.